The co-op field test only covers the game's player fighting the room's first enemy alone. It never checks the case where another player of the same room is already in that battle and has already damaged the enemy, so the game's player joins an ongoing battle second. That path is where co-op state is most likely to go wrong. The test should cover it: the other player hits the enemy once first, the game's player still finishes the battle and returns to the field, the enemy ends at 0 HP, and the other player also receives the battle's end.

Today the test enters the co-op field, waits for `cMultiplayFieldController` to report `isLogin`, and steps the player up the corridor until the scene becomes "BattleMain". It then taps the samurai's co-op attack until the scene leaves "BattleMain", asserts the scene is "FieldMain" and `LastField.Enemys[0].Hp` is 0, and finally logs out. Throughout, the room holds a single player, so the battle is always created by the game's own client and the enemy always starts untouched.

What is missing is the second-joiner case. A second device in the room would first log into the field and then open its own battle client on the enemy. To simulate that, I open a raw `RpcClient.RpcConnection` to the realtime port and send `MultiplayAuth` with a distinct PlayerId ("700009") and the quest ID and room read from `ParamManager.MultiplayFieldData`. Then I wait until a `MultiplayAuth` reply comes back. Only after that do I build a battle client for enemy 1 and wait for `Logined`. I have it send one `MultiplayBattleExecSamuraiCommandSimpleForEnemy`, which the comment describes as leaving the enemy at 60 HP. The order matters: field login before battle login, and the other player already in the battle before the game's player takes a step, so the game has to join an existing battle rather than create one.

The battle-client plumbing already lives in `CoopBattleRpcTests`: `Port`, `Client` (which builds the MultiBegin json the way `cMultiplayBattleController` does), and `Pump`. I can raise those three from private to internal and call them, rather than copy them into this class. Copies would drift from how the real controller builds its client, and there is no field-level helper that fits. The field login has no such helper, so the raw connection with an `OnReceive` flag and a polling `RunUntil` is the simplest option.

The other client is polled, so it has to be updated while the game plays. Otherwise it never processes the battle's end. I call `other.Update()` inside the existing attack loop, next to the frame stepping. I register `OnMultiplayBattleExitBattle` before `Begin()` so the reward list can't arrive before anyone is listening. After the game leaves the battle, I pump the other client until `otherEnd` is set, because its exit may arrive a little after the game's scene change. Then I close both the battle client and the field connection before the logout step, so a lingering second player doesn't affect the quit-in-field part.

Other parts of the project probably have to change for this to pass, for example how the server or the game handles a player joining a battle that is already under way. I still need to check those. I also want to confirm that PlayerId 700009 and enemy 1 don't collide with other tests sharing the same realtime server.

The test should pin down four things. The other player really is in the room and in the battle before the game engages. The co-op battle still ends with the game back in "FieldMain". The other player also receives the exit-battle message. The room's first enemy ends at 0 HP even though its damage came from two players.